After the first battle and the add-friend prompt, a new account's tutorial does not yet take the player through claiming the newbie guide reward before returning home. The guide should point to the reward button, open the reward panel with only the first reward row, and let the player claim it. The claim should reach the server, and the diamond count on the main screen should show the new total. New players should not miss or stall on this reward.

The end-to-end test for a new account goes through the first battle, confirms the battle-end panel, accepts the add-friend dialog, and then expects guide 1's step to reach 999999 and the home screen to appear with no guide overlay. Nothing in between checks the newbie reward. I want the guide to stop after add-friend at step 84 with the prompt "点击奖励，领取新手奖励。" and point at ui_main_btn_reward in the menu buttons. It should then say "点击领取。" inside cardui_reward. While the guide runs, the reward list should hold exactly one row. The guide pointer and a player tap both land on a single reward_item(Clone), so with several rows the tap could fall on the wrong one. The claim from that row has to go to the server for the first slot. The guide can only finish once that claim is sent.

The rest of the work is probably in the guide step data and handlers, in how the reward panel fills its list while the guide is active, and in sending request 17 and handling its reply. I will rename the test to cover the reward as well. It should check the step value, the single row, that request 17 was sent, that the guide completes and home appears, and that main_head/diamond/txt_num matches the account's diamond value. That last check catches a claim that succeeds on the server while the displayed count stays old.